In the cross-server alliance panel (UIKFjiemeng), the method that builds the allied clan's details text keeps that text in a local named "sss". The name says nothing about what the string holds, so the method is hard to read. Give the local a name that says it is the ally's info. Make no change to what the panel shows or when it shows it.

The method starts by showing objNoTM and fetching myTradeLWInfo. If that is non-null, it looks up the TradeLeagueWarInfo for nUnionID. When nFamilyID is non-zero, it appends the family name, server name, family level, now/all member count, chair name and the grade description, each entry separated by "\n". It then switches objHaveTM on and objNoTM off. Whatever the string holds at the end goes into labTaInfo.text. If there is no ally, that is the empty string. The only problem is the name "sss", so I'm renaming it to allyInfo. That name fits the "合作盟" comment above it and the labTaInfo target.

A rename is enough. I could also rework the concatenation into a StringBuilder or string.Format, but that risks changing the output layout, such as whether a newline follows the grade entry, and it is not what this work is about. The local is method-scoped, so no other code depends on it. The same kind of renaming is being done at the same time in other places, for example ddd, llll, iii and tttt. Those should get matching descriptive names. A check only needs to confirm that labTaInfo shows identical text, both when there is an ally and when there is none.